Two loops that reselect items for paths in TargetFileList, one over expList1 and one over listView1, copy each path into a redundant local before comparing it with item tags. The extra variable adds noise without purpose. The code should be tidied so it reads plainly, with selection behaviour unchanged.

In both loops, for each path in TargetFileList the code copies it into currPath and then walks every ListViewItem, comparing curritem.Tag.ToString() with currPath. The copy does nothing. It is never reassigned, and a string is immutable anyway. The foreach variable path can be compared directly. The copy may be a leftover from a closure-capture habit, but nothing here captures it in a lambda, so there is no capture concern to preserve. I am dropping the local in both places rather than renaming or extracting a helper, which keeps the edit small and clearly behaviour-neutral.

The comparison stays exact and case-sensitive, and the comment about that sits as before. Whether paths that differ only in case should match is a separate question that this cleanup does not touch. The isFirstSelect handling and the rest of each loop body are untouched. A test, if added, should confirm that the items whose Tag equals an entry in TargetFileList end up selected in both views, exactly as before the cleanup.